On the trade contract report, the two address blocks side by side in the header both print the contract's site address. The second block should show the account's own address. As it stands, customers see the same address twice and never see their billing address.

In the header table dt2, two cells are filled with the same string.Format call, one after the other. Both draw on contract.Address, reading Address1 through Address5 and Postcode. The second cell sits where the account address belongs, so it repeats the site address. This looks like a copy-paste slip. The layout, the format string and the 8pt dark-gray Helvetica font all match what a second, separate address block would need.

The contract already carries the account address as flat properties: AccountAddLn1, AccountAddLn2, AccountAddLn3, AccountAddTown, AccountAddCounty and AccountAddPostcode. I only have to point the second cell at those, keeping the format string and font the same so both blocks line up. I still need to check whether those properties can be null or empty. Empty lines would leave gaps, just as they already can in the first block. A test should build a contract whose site and account addresses differ, then check that the second cell shows the account postcode and not the site postcode.